Copying a card's illustration item gives an incomplete copy. The name, layout, and scale factor are dropped, so the copy falls back to a multiple of "1". Loading a scaled illustration also leaves the image file locked until the process ends. Copies should keep every setting, and image files should not stay locked after loading.

Today, when a multiple is set, the illustration is loaded with Image.FromFile and handed straight to ReSizeImageUtil.reSizeImage. That source image is never disposed, and Image.FromFile holds the file open until its image is disposed. The file therefore stays locked, and the user cannot replace or delete it while the app runs. I plan to wrap the source in a using block, so it is released once the resized copy exists. This is safe only if reSizeImage returns a new bitmap and does not wrap the source, and I still need to check that. The non-scaled branch probably needs the same look.

DeepCopy copies Id, Enable, filepath, the shared image and position, but it skips name_, layoutId_ and multiple_, so the copy's multiple stays "1". I will assign the backing fields directly rather than go through the setters. Setting multiple through a property could reload and resize the image, while the illust reference is shared on purpose. The sibling models' DeepCopy methods need the same fix.

A test should copy a scaled item and check that name, layoutId and multiple match the original. It should also check that the file can be deleted right after a scaled load.